The Process page cannot build right now. Several of the detail panels it places in its content area (histories, channels, metadata, automation, productivity, printers, procedure, model view, evaluation, occurrence, action) and the dashboard editor do not compile yet while the rest of the process workspace is being reworked. Because the page references them directly, nothing else on it can be built or tried. The page should build and run again, showing nothing for those selections until the panels are ready. Their placement, parameters and keys must come back later exactly as they are today.

The render code of the Process page builds its content area from a switch on `ProcessNodeKind`. Most cases open one panel component, pass `Page`, `Model` or `Node` (and, for actions, `CreatedRow`), key it on the selected item's Id, and close it. After the switch, when `_editingScreen` holds a screen, the page opens `DashboardEditor` with the dashboard, an `OnDeleted` callback, and a `Toolbar` fragment containing a Done `ToolbarButton`. This code is the only link between the page and those panels. As long as any of them fails to compile, the page fails too.

These panels do not compile yet. The rest of the partial class is already moving to new names: rename kinds such as `ConfigurationRenameKind.ProcessModel`, node kinds `ProcessNodeKind.Label` and `Report`, and methods like `MoveLabelTemplateAsync` and `NewTemplateInAsync`. The panels probably still use the older shapes. I want the page to build now, without waiting for every panel to catch up, so I am cutting only the references to the components that fail.

I could delete those render blocks, or add stub components under the same names. Deleting loses the exact sequence numbers, parameter names and `SetKey` choices, and those need to come back unchanged. The key choice matters most: `_selected.Model.Id` for model-scoped panels, and the item Id for procedure, view, evaluation, occurrence and action. Stubs would add throwaway types that might clash with the real components once those compile. So I keep each block in place and comment it out with a distinct `//~` prefix, even the explanatory comments and the braces of the toolbar lambda. Above each block I put one plain note naming the component it waits on. Restoring then means stripping the marker, and a search for `//~` shows whether anything is still parked.

Each case label and its `break` stays live. The switch still covers every kind, and the other cases, such as `FolderOverviewPanel`, `ActionsFolderPanel` and the units overview, render as before. The `_editingScreen is { } screen` test stays too, so the page keeps its edit-mode branch. It just renders nothing inside it for now. The sequence numbers of the surviving calls do not change. The gaps are harmless to the diffing, and restoring needs no renumbering.

A few edge cases need care. Selecting any parked kind now gives an empty content area instead of an error. That is acceptable while it is temporary, but it should not ship that way. Inside the editing branch, `screen` becomes unused. `ModelScreenDeletedInEditorAsync`, `EndModelScreenEdit`, `EditScreenDoneGlyph` and `CreatedRow` may also lose their only callers here. If the build treats unused-member warnings as errors, that still needs a look. While in edit mode there is no Done button, so I should check whether anything else on the page can end editing.

Tests should pin down three things. The page builds and renders. Selecting each parked kind renders without throwing and leaves the area empty. Folder and unit kinds still render their panels with the same keys. When the panels compile again, removing the `//~` markers should restore the keyed components exactly. A check that no `//~` lines are left is a simple guard against forgetting one.